The home confirmation dialog never appears when the game asks for it. The banner and interstitial calls also do nothing, so the Loading screen never hides or shows ads. The home dialog should open once, like the quit dialog, and the ad calls should reach the ads layer.

In GameManager, the home-dialog method checks whether _HomeDialog is null and then does nothing, so no dialog ever opens. ShowBanner, HideBanner and ShowInterStitial are empty static methods, so the Loading flow's ad calls are lost. I'll add a public HomeDialog prefab field next to QuitDialog. Since the method has no instance of its own, it gets the prefab through FindObjectOfType<GameManager>() and instantiates it at the prefab's position and rotation. It stores the result in _HomeDialog, so a second call while the dialog is open does nothing. The scene still needs the prefab assigned in the inspector; otherwise the prefab is null. The three ad methods simply forward to the matching MyAdsManager methods.

Tests should check that showing each dialog twice leaves exactly one clone. Closing the home dialog and showing it again should give one clone, while the quit dialog stays open. On Loading, the banner should be hidden, then an interstitial shown, then the banner shown again.